The attribute-argument helpers name their parameters with single letters: the rule-set source in ReadIntArgument and ReadStringArgument, and the wrapped node in WrapAsValue, are all called `a`. That makes these hot-path readers hard to follow and hard to review. The same clean-up is happening across the shader writer, config parser and palette code. These parameters should get descriptive names so the code explains itself. Behaviour, accepted inputs and the exact "Must be a literal ..." error messages must stay the same.

Today ReadIntArgument and ReadStringArgument take an IRuleSetSource named `a`. They fetch the argument with `a.Rules.GetAt(index)`, check it is a literal (or, for integers, a named constant), and otherwise throw through ShaderGeneratorBase.CreateNotSupportedWithDetail with the source and a fixed detail string. WrapAsValue takes a SymbolNode-derived `a` and returns a new SemanticInfo<T0> around it. Nothing is wrong in the logic. The problem is only that `a` says nothing: in the throw sites it is not obvious that the first argument is the rule-set source being reported. I am renaming the parameters to `source` and `symbol`, which matches what they are.

The change is a pure rename inside each method body. Every use of `a` in these three methods becomes the new name, and the control flow and the literal checks stay as they are. These are extension methods, so callers normally bind the first parameter through `this` and are unaffected. I should still grep for any call that passes these parameters by name (`a:`), since that would break at compile time. I am not touching anything else, so the hot-path attribute, the index handling and the error detail strings stay identical. I am not tempted to restructure the predicate/literal branching in ReadIntArgument. Mixing a rename with a logic change would make the review harder, and the parallel renames in the other files are kept equally mechanical.

No new behaviour needs testing. The existing tests for integer literals, named constants, string literals and the rejection paths should pass unchanged. The thing worth pinning is that the rejection exceptions still carry the same source and the same "Must be a literal integer expression." and "Must be a literal string expression." texts.